When the export strategy dispatcher is asked to build a manifest for a game it has no strategy registered for, awaiting the call throws a NullReferenceException. It should behave like its other methods do for unknown games: complete quietly with a default result.

ExportStrategy looks up the concrete strategy in _strategies by gameId. When TryGetValue fails, BuildManifestAsync returns `default`. For a Task-returning method that is a null Task, not a completed one, so any caller that awaits it gets a NullReferenceException. The class summary already admits BuildManifestAsync is the exception to the "empty results and no-ops" rule for unknown games. I would rather make it consistent with the other methods than leave every caller responsible for a null check.

Returning Task.FromResult(default(ManifestBuildResult)) gives back a task that is already completed. Its result is the default value, which is null if ManifestBuildResult is a class. Callers probably need a look to confirm they handle that, rather than a thrown exception. Throwing a descriptive exception is the other option, but that would break the documented no-op behaviour for unknown games. I'll also update the summary comment. A test should await BuildManifestAsync with an unregistered gameId and assert that it completes without throwing and yields the default result.